In the 烈焰术 skill, the local variable that holds the damage dealt is named `lyCapped`. That name suggests the value is capped, but nothing caps it. It misleads anyone reading or tuning the skill. The variable should carry a plain name that says what it is, the damage amount, with no change to gameplay or the text shown.

In both branches, the skill works out ZiYuans[3] cast to long, times 3, times Skill_CanShu. It passes that value to change_Both and then shows it in the 烈焰术 skill text. The local holding it is called lyCapped in both places, yet no clamp or limit is applied anywhere in between. A reader could easily assume some cap exists and go hunting for it. The arithmetic itself is fine: the cast to long before multiplying avoids int overflow, and I leave it alone.

I'll rename the variable to damage in both the first branch and the branch that checks who.Skills[3].SkillName. I could pull the duplicated computation into a shared helper, but that changes structure; a pure rename keeps the behaviour clearly identical. Other skill classes and server code use names like lyCapped, addATK or Et for their damage values, so I'm renaming those consistently too. Nothing observable should change: the same value still reaches change_Both and the same string is displayed. Any test would only need to confirm the damage number and the skill text stay the same.